The skill-usage condition used by mob AI is being reworked, and the mob AI call sites currently depend on it through a named optional argument, `skipFarDistance: true`. Once the condition's constructor changes, those calls probably stop compiling or quietly pick up different defaults. Mobs need to keep exactly their current behaviour. They should try skills 1, 2 and 3 only when the target isn't too far. In the first setup they should still respect the existing HP thresholds. None of the new options should be turned on. The intent should be written out explicitly so that later signature changes can't silently alter how mobs choose skills.

MobAI builds two behaviour trees from AICondition_CheckUseSkill. In the first, skills 1, 2 and 3 are each gated by an AND set that pairs a self-HP check with the skill check. The HP checks are below 0.7, 0.8 and 0.9 respectively, using EValueCompareType.Less. In the second tree, branchTrySkill1 and branchTrySkill2 use the skill check directly, under branchCheckEnemy, which requires a target distance of 32 or less. Every one of these calls passes only the skill index plus `skipFarDistance: true`, so everything else falls through to whatever defaults the constructor declares.

The constructor's parameter list is probably changing, with new positions or with defaults that can no longer be relied on. A named argument at these sites would then either fail to resolve or leave the new parameters on defaults I didn't choose. I'd rather pin all five arguments down. Those are the skill index, a float I set to 0f, the skip-far-distance flag as true, and two further flags set to false. Spelling them out positionally makes each mob's configuration visible and independent of future default changes.

The risk is ordering. If I put true in the wrong slot, mobs would stop skipping far targets or would enable an unrelated option. Both failures are silent, because every argument has a compatible type. I still need to confirm against the updated constructor that the third argument is the far-distance skip. I also need to confirm that 0f and the two falses reproduce the old default behaviour exactly. Any other callers of AICondition_CheckUseSkill in the project probably need the same treatment and should be checked too. The AIAction_UseSkill calls, the HP thresholds and the distance branch stay as they are.

A test should build both MobAI trees and check three things. With a target beyond the skill's range, no skill branch fires. With a target in range and HP below the relevant threshold, the expected skill is chosen in order 1, 2, 3. The newly available options stay inactive. That pins mob behaviour to what it was before the condition's signature changed.